Two settings problems need fixing. First, if the export share was set up as a mapped drive and I switch to "log on as service" with the same path, login and password, saving does not update the Windows service account or grant the logon-as-a-service right. The service keeps running under its old account. Second, the SQL password kept in memory after loading settings is not always the plain password the rest of the form expects. It should stay decrypted in memory and be encrypted only in the saved file, whether or not "save as SQL" is ticked.

In the non-mapped-drive branch of saving, `SetWindowsServiceCreds` and `GrantUserLogOnAsAService` run only when `NetworkPath`, `NetworkLoginID` or the decrypted `NetworkPassword` differ from the text boxes. That test assumes the service account was already set up for these credentials. When the previous mode was `MapDrive` and the share and account stay the same, none of the three values changes, so the service is never configured. I will also trigger the update when `initClass.MapDriveOrLogonAsService` is not "LogonAsService". Comparing modes avoids calling the service setup on every save.

For the DB password, loading puts `Decrypt(initClass.DBPassword)` into `txtSQLPwd` but leaves `initClass.DBPassword` encrypted. On save, the value is encrypted and then decrypted again only when `chkSaveAsSQL` is checked, because only then does `WriteDBParamToInitClass` refill it. So whether memory holds ciphertext or plain text depends on the checkbox and on whether a save has happened. The rule I want is that memory always holds plain text. Loading decrypts into both the text box and `initClass.DBPassword`. Saving always encrypts just before `WriteIniFile` and always decrypts afterward. Moving this out of the checkbox branch also makes the unchecked path encrypt the value before writing, which can only be safe once loading stores plain text.

A test should start from settings that use MapDrive with a given share, login and encrypted password. It should switch to logon-as-service without touching the fields, save, and check that the settings are still written even when the service account cannot be set. For the password, reloading after a save with "save as SQL" unchecked should still show the original password, which catches any double encryption.